The connection and argument helpers that the OData provider calls have opaque names: xy for reading a boolean connection property, and UE, LJ and Ln for running an operation. These names hide what each call does, which makes the provider code hard to read and review. Call sites should say plainly what they do.

In ConfigureConnection I read AllowResourceUrl and UseSimpleNames through Connection.xy, passing a default, and then hand the request off with args.UE(new ClearOperation(), RequestData, this). The behaviour is fine, but nothing at the call site says that xy reads a boolean property with a fallback, or that UE runs an operation and reports each row back through a callback. The same names recur in the metadata builder, the query builder and the lists builder. There are also two siblings, LJ, which runs with input only, and Ln, which returns items. I give each one a descriptive name on its declaration: GetBoolProperty, CallWithCallback, CallWithInput and CallForItems.

A comment on each call site would only patch one place, while renaming the members fixes all of them at once. The arguments and defaults stay exactly as they are, including AllowResourceUrl keeping its current value as the default here. The other short names such as Dk, AI and GD are out of scope. I still need to update the declarations and every caller in files I haven't opened. The build catches any caller I miss, and the existing tests should pass unchanged because this is a rename only.